When a 9000-series detector is docked, the gas table read back from it is wrong. The decimal point and the digit value come from the wrong part of each sensor record. The unit comes from the wrong place too, and the gas type ends up as a copy of the unit text instead of the sensor type. The same parsing is wrong for the GX-6100. Settings stored for these detectors therefore carry bad digit, point and unit values. Each field should be read from its correct position in the record, so that stored gas tables, with their units, match the detector.

In NineK's per-sensor branch, the code currently takes the point position with CheckPointPos from Mid(sKari, 22, 8). It scales both Digit and m_digit with that point from the same 22–29 slice. The unit text comes from Mid(sKari, 30, 4). Type is filled from that same unit slice, which makes it a duplicate of Unit instead of anything meaningful. The record layout has more fields than this code assumes. The digit value to use is the Hi digit field at positions 30–37. The unit sits at 46–49, and the sensor type is a two-character hex code at 55–56. Because every later field was read relative to the wrong offset, the unit code given to StrUnitCode is garbage. That is why the stored gas table has no usable units.

The fix is to move the offsets rather than rework the parsing. The point position still has to be read first, because both FullScale and Digit depend on it. So CheckPointPos moves to the 30–37 slice together with the digit reads. Name (4–13) and full scale (14–21) stay where they are. For Type I prefix "&H" to the two hex characters so that a later conversion can treat it as a hex literal. I need to check that whatever consumes AllGasData.Read.Type accepts that form. m_SensorType stays 0 in this branch as before. Records shorter than 56 characters make Mid return short or empty strings rather than throw. That case probably still needs a look if the detector can send truncated lines.

The GX6100 class has the identical parsing and needs the same offsets. A 9000Series probably ends up served through a GX6100 object, since NineK reports the model GX-6100, so both must agree. A docking test should then check that the PORT row has CH4 and CO in the expected gas slots and that UNIT4 equals StrUnitCode("ppm"). It should also require the log download to complete.